Applying a quick preset leaves the chain view's scroll wheel and scrollbar enabled, even when the preset's chain is too short to need scrolling. The scrollable state should follow the node count after a preset is applied, just as it already does when processors are added from backstage.

Adding processors one at a time keeps the chain view's scrollable state correct. The existing test adds backstage items until the node count reaches `ScrollAreaHelper.inst.minChainSizeForScrollable`, and then `allowScrollWheel` and the scrollbar object both turn on. The path in `DPChainManager` that rebuilds the chain (it calls `ResignIDs`, `updateChainListForNative` and `updateBackstageItemsInChainState`) probably handles preset loads too. It never asks the scroll helper to re-evaluate. So after a preset swaps in a shorter chain, the old scroll state stays. The simplest fix is to call `ScrollAreaHelper.inst.UpdateScrollable(Nodes.Count)` at the end of that rebuild. Patching the preset button instead would miss any other caller of the same routine.

For the test, I extend the existing case. While filling the chain, I run `key B` before each Add click, which probably brings backstage up so the buttons can be clicked. Then I click `QuickPresets/1` and assert that the scroll wheel and the scrollbar are both off again. This relies on that preset holding fewer nodes than the threshold.